The local variable names in the bulk-update form's next-LCS button handler and its folder import no longer describe what they hold. `iLcsId` actually holds the next revision-series id. `iInternalLcsRev` is really the "revision overridden" flag. `cwObj` breaks the o-prefix convention used elsewhere. `sFilePath` holds a folder path, and the loop variable `files` is a single file. Anyone reading or debugging this is misled about what flows into NEXT_LCS_REV_SER_ID and NEXT_REV_OVERRIDDEN. I want the names to match their contents and the project's Hungarian-style naming, with behaviour left exactly as it is.

In `repBtnNextLCS_ButtonClick` the handler builds a `CWTools` object and sets `IDocid`, `OObjects` and `CalledFromBulkUpdation` on it. It sets `INextLcsRevId` from the latest DOC_REVISION_SERIES row and then calls `ShowLCSList`. On success it writes the picked status, code and revision into the focused row. If a revision came back, it calls `GetRevisionSeries` and stores `INextRevId` into NEXT_LCS_REV_SER_ID. The local that carries this value is named `iLcsId`, which suggests an LCS identifier when it is really the next revision-series id. That misnaming is the main thing I want gone.

The same handler has `iInternalLcsRev`. It starts at 0 and becomes 1 when `iNextLCSInternalRevNo` is negative, and it is written to NEXT_REV_OVERRIDDEN. It is a flag, not a revision number, so I am naming it `iRevOverridden`. That matches the name the revision-combo validation handler already uses for the same concept. `cwObj` becomes `oCWTools` to follow the o-prefix for object references. The focused-row handler is getting the same treatment: `str` becomes `sNextLcsCode`, `iseries` becomes `iUseExtRevSeries`, `iRevId` becomes `iRevSeriesId`, and `iGridControl` becomes `aiSelectedRows`. The approval handler's swapped-meaning strings are also being renamed, so the handlers end up using one consistent vocabulary.

I considered going further, for example caching `(gcMultipleSelect.FocusedView as GridView).GetDataRow(ai[0])` in a local, or tidying the `finally` block. I am deliberately not doing that. A pure rename stays easy to review and cannot change behaviour, and mixing in restructuring would hide real edits among renames. `iNextLCSInternalRevNo` and `oDsLcsRevSeries` are form fields read by other handlers, so I leave them alone. Renaming them would ripple further than I want here.

In the folder import, `sFilePath` holds `FolderBrowserDialog.SelectedPath`, so I am calling it `sFolderPath`. The `foreach` variable `files` holds one file path per iteration, so it becomes `sFile`. It still feeds `Path.GetFileNameWithoutExtension` and `Path.GetFullPath` unchanged, and `Directory.GetFiles` still lists only the top level.

Edge cases are just about completeness. Every use of each old name must be replaced, including the `finally` reset of `oCWTools = null` and the `iNextRevId.ToString()` argument passed to `ValidatLcs`. I also need to check that none of the new names collides with a field or another local in scope. `iNextRevId` is a local in the focused-row handler too, but that is a separate method, so there is no clash. Only locals change, so nothing outside these methods needs editing. I still want to search the project for any designer or reflection use of these names, though I expect none.

Since behaviour must not move, tests should pin down the outputs. After picking an LCS, NEXT_LCS_REV_SER_ID should equal `CWTools.INextRevId`. NEXT_REV_OVERRIDDEN should be 1 exactly when `INextIntRevNo` is negative and 0 otherwise. USE_EXT_REV_SERIES and REV_SERIES_ID should still mirror `UseExtRevisionSer` and `RevisionId`. A failed `ShowLCSList` should still show the error message. For the import, a folder with two files and a subfolder should produce two rows with FILE_NAME without extension and FILE_PATH as the full path. A clean build is the first check that no reference was missed.